When a case has no guideline results, the report crashes with a null reference while computing the guideline spousal support figure for a partner. A missing guideline calculation should not break the report. The report should show zero spousal support for that partner in that case.

The method reads the payor through `mCaseData.GdlResults?.SsPayor`, so `isPayorSpouse` is safely false when `GdlResults` is null. That false value then sends the return expression down the branch that calls `PeriodicFigures.display` on `mCaseData.GdlResults.NetSpousalSupport`. That access dereferences the null object and throws. The existing comment even notes this path. So the null-conditional on the first line protects only half the method.

I'm adding a `GdlResults != null` check to the same condition, so a missing result falls through to the existing `0`. That keeps the single return expression and matches how the method already answers for the payor spouse. I'm choosing zero over null-propagating into `display` because the method already uses zero as its "no figure" value. The comment should now say what happens instead of describing the bug. A test should build case data with null `GdlResults` and expect 0 for any partner. It should also confirm that the payor partner still gets 0 and the non-payor gets the displayed net spousal support when results exist.